The internal 2013-05 DigitalSignature service interface only lets callers invalidate a multisigned dataset's latest signature. It gives no way to save or update the digital signature of a dataset signed through the DigitalSignature service or the electronic sign tool. Clients need that save operation on this interface, reusing the request and response shapes the 2010-04 public DigitalSignature API already defines.

The `DigitalSignature` interface in the internal `_2013_05` namespace, tagged with the 2013-05 DigitalSignature XML namespace, currently exposes an invalidate-style operation for multisigned datasets, but nothing for saving or updating a signature from the signing tool. I want one operation that takes a single save input and returns a save response. The 2010-04 public DigitalSignature API already has `DigitalSignSaveInput` and `DigtalSigningSaveResponse`. I'll alias those types with using directives, the same way `ServiceData` and `Dataset` are pulled in, rather than define parallel 2013-05 types that would duplicate the structures and force conversions. The misspelled "Digtal" has to match the existing type name exactly. The doc comment should say that since 10.1 the create-flag control is obsolete.

Adding a member to an interface breaks every implementer. The internal DigitalSignatureService class still needs a look, and it will need a matching method that serializes the request and parses the response. Any server-side binding for the operation name probably needs checking too. A test should confirm that a call sends a valid save input and deserializes the response correctly.